The stock table print settings form can lose saved values when it opens. Filling its controls during loading triggers the change handler, which copies half-filled controls into the setting and saves them. Opening the form should leave stored settings untouched, while real user edits still save.

LoadData reads the shared stock print setting from Config and pushes each value into the labels and NumBorder. Each of those assignments can fire OnValueChanged. That handler copies every control back into setting (ColWidth, Spacing, FontSize and the rest) and saves. Midway through loading, the controls not yet filled still hold their designer defaults. Those defaults get written over the stored values, so what the user saved earlier is quietly replaced.

I could unhook the event handlers around the load, but that means listing every control and keeping that list in step with the designer. Instead I will add an IsLoading field. It is set at the start of LoadData and cleared at the end of loading. OnValueChanged returns early while it is true. This matches the guard the sibling stock text form is getting. The explicit save at the end of loading still runs as before. A test should open the form with non-default stored values and check that they survive unchanged. A second check should confirm that changing a control afterwards still saves the new value.